The settings test that goes through the main menu only checks that the Lotto price survives a save and reload. The Toto price, COM port, new-terminal flag and messages URL are checked in a separate test that opens the settings window directly, not as a user reaches it. One menu-driven test should cover every saved field. It should also put the shared static settings back the way it found them, so other tests are not affected.

Today the menu test opens the settings window with `UI.WhenOpen<frmSettings>`, sets `nLottoPrice` to 4.5 and clicks `bSave`. It then zeroes `frmSettings.LottoPrice`, calls `Program.LoadSettings()` and asserts 4.5. The `finally` restores the file but hard-codes `LottoPrice = 3f`, which assumes 3 was the starting value. The FoundationTests test covers the other fields by creating `frmSettings` itself and calling `Show()`. It resets `isNewTerminal` to true but leaves `TotoPrice`, `COMPortIndex` and `MessagesUrl` at whatever it loaded, and those statics are probably read by other tests.

I want a single test instead of two half-tests. Inside the menu test's handler I set all five controls before `bSave`: Lotto 4.5, Toto 2.5, COM port 3, new terminal off, and the URL. Then I clear all five statics and reload. Once this test covers those fields, the FoundationTests copy is redundant and should go.

For the assertion I compare one tuple, so a failure shows every field side by side. The Toto price is kept in whole shekels, so 2.5 shows as 3 and 3 is what comes back. The Lotto price keeps its decimals, which makes 4.5 against 3 a useful contrast. A comment should say this, because "3f" looks wrong without it.

For cleanup, I capture `LottoPrice`, `TotoPrice`, `COMPortIndex` and `MessagesUrl` as a tuple before `try` and assign them back in `finally`, replacing the hard-coded 3f. `isNewTerminal` is set back to true, as the old test did, and the settings file is restored as before.